The HDD and electricity maximum of 100 is written as a bare literal wherever rewards, bonuses, gifts and the game-complete reset clamp or restore these resources. Each site must be edited by hand to change the cap, and a missed one would drift from the progress bars' full value.

In ComponentsMissionComplete, the mission reward adds hdd and electricity to the player. It then clamps each one with a literal 100, which the comment describes as the progress bars' full value. The same literal turns up in the gift box handler, the random bonus in Main, and the game-complete reset. So one fact lives in many places. I want a single named cap for each resource, owned by ProgressLevelValue, since that class drives the bars the cap has to match. Keeping HDD and electricity separate leaves room for them to differ later, even though both equal 100 today.

The clamping logic stays the same. The mission reward still uses a strict greater-than, and the gift box still uses greater-or-equal; only the bound turns into the named constant. I still need to check that the constants' type fits the player's HDD and Electricity assignments. A test should pin down that a reward pushing either value past the cap ends exactly at the cap. It should also check that values below the cap are left untouched.